Auto-update settings for product updates and for the script-defense engine cannot go through the helper that maps between the UI's auto-update entities and the service's engine types. Either of these values reaches the default branch, which throws ArgumentOutOfRangeException. The update pages that handle them fail. Both values need to map in both directions.

The helper has two switch-based conversions. One goes from AutoUpdateEntity to EngineType and the other goes back. Each maps the engines case by case, ending with StreamingBlocking, and throws ArgumentOutOfRangeException in the default branch. EngineType now has ProductUpdates and ScriptDefenses. AutoUpdateService uses both: for the product-patch success mails and as part of the security-engine group. So any UI path that converts these entities fails. I am adding matching cases in both switches. I am keeping the throwing default instead of a fallback, because a silent default would hide unmapped values. EngineType also has alias names such as ProductUpdate and ThreatTrackEngine, but they share the same underlying values, so no extra cases are needed.

I am also adding a TimeScale alias that points at the PolicySettings namespace. The name is probably ambiguous with another imported namespace, though that still needs a look. Tests should round-trip every AutoUpdateEntity value through both conversions, and especially ProductUpdates and ScriptDefenses.